The LongTimeSettingsView constructor is cluttered. It starts with a platform check whose result is never used, and the page's root layout has an uninformative name, `s1`. Please tidy the constructor so the code says what it does, with no change in how the settings screen looks or behaves.

The constructor begins with a bare `Device.RuntimePlatform.Equals("iOS")` call whose result is discarded. It has no side effect, so it only suggests platform-specific behaviour that doesn't exist. I'll delete it instead of assigning it to a variable, because nothing in the constructor branches on the platform. The other view has the same kind of dead code, an `isiOS` local that is never read, so I'm removing that one at the same time. Any other views with the same pattern still need a look.

The root StackLayout `s1` holds `menuStack` and a ScrollView wrapping `coreStack`, and it becomes `Content`. I'm renaming it `pageStack` so its role is clear. Its background colour, spacing, children and the analytics call stay exactly as they are. There is no behaviour to test beyond confirming that the page still builds and renders the same layout.